In the confirm modal, OnViewPreLoad is meant to keep references set in the inspector and only look up the child paths when a field is empty. It uses ??, which misjudges "empty" Unity objects. A missing or destroyed reference should be treated as empty so the modal still finds its title, message, OK and Cancel controls.

OnViewPreLoad fills titleText, messageText, okButton and cancelButton with the ?? operator. It falls back to transform.Find(...).GetComponent<...>() only when the field is a real C# null. Unity overloads == and != on UnityEngine.Object, so a missing or destroyed component compares equal to null. The ?? operator skips that overload and checks only the raw reference. A serialized field that is missing or destroyed is therefore probably kept as is, instead of being looked up again. Later calls on it would then fail.

The fix is to write each fallback as an explicit "!= null ? field : lookup", so that Unity's null check decides. The other modals have the same pattern and get the same rewrite. One of them already uses this form for its body field. The lookup paths and component types stay exactly the same. A test should confirm two things: a field assigned in the inspector is kept, and a field that is unassigned or destroyed is found again through ConfirmPanel/TitleText and the other child paths.